On macOS, the Bandcamp sign-in window's embedded web view needs to notice when a page has finished loading, so the app can check whether the sign-in cookies now exist. It also needs to keep pop-up windows, such as login or consent pages opened in a new window, inside the same view. Without this, a sign-in that opens a new window gets stuck and is never picked up.

The window already keeps static slots for `_cookiesBlock`, `_doneBlock` and `_delegateClass`, and the BrowserHost is gaining `_webView` and `_delegate` fields. What is missing is the code that fills those slots. WebKit reports page loads and new-window requests through a navigation delegate and a UI delegate. So I need an Objective-C class that implements `webView:didFinishNavigation:` and `webView:createWebViewWithConfiguration:forNavigationAction:windowFeatures:`, declares `WKNavigationDelegate` and `WKUIDelegate`, and routes both calls to unmanaged callbacks (`OnNavigationFinished`, `OnNewWindow`). I also need two blocks: one the cookie store calls back with its cookies (`OnCookies`, signature "v@?@"), and one empty completion block (`OnDone`, "v@?").

I am building each of these lazily, once, and caching it in its static, because of how the Objective-C runtime behaves. A class name like "LucentBandcampSignInDelegate" can only be registered once per process, so opening the window a second time must reuse the class. Global blocks are never freed either, so making them again would only leak.

The function pointers have to be `delegate* unmanaged` with exact arities matching the type encodings. For the delegate methods the first two arguments are self and _cmd, and the new-window method returns an object ("@@:@@@@"). Any mismatch crashes natively, so I will check the callbacks' signatures against these encodings. I still need to confirm that `WebKitInterop` offers `DefineClass`, `AddProtocol` and `GlobalBlock` with these shapes. A headless test can't drive WebKit, so the part that needs manual checking is a sign-in whose pop-up stays in the view and whose cookies are caught after the page finishes.